Task search returns wrong or misleading results in several places. Searching by name or ID sometimes lists tasks that have nothing to do with the query. Grouped results show the wrong count in their "About N … tasks with forms" label and sometimes collapse to a single task when they shouldn't. Matches on attached pictures or files don't show the stored file name as the snippet or rank exact matches first. Device tasks found through file matches are labelled as PM tasks. Search results should only include tasks that really match, with accurate counts, snippets and task types.

The name/ID query in GetMatchingTasksAction ORs several LIKE checks against SearchQuery: task name, form name, form id and task id. One more term, `it.Form.Id == it.Id`, ignores the query entirely. Any task whose id happens to equal its form's id matches every search, up to the Take(100) limit. That explains the unrelated tasks. The fix is to drop that term and keep the LIKE checks on the ids as strings. I don't want to reshape the query beyond that.

In the grouped form-field results, the choice between a single DeviceTaskSearchListModel/PmTaskSearchListModel and a ManySearchListModel depends on `l.Key == 1`, and the label prints `l.Key`. What the key holds is unclear. It doesn't reliably equal the number of grouped matches, and `l.Value` is the collection that actually holds them. Using `l.Value.Count` for both the branch and the "About {n} {taskType} tasks with forms" text ties them to real data. When there's exactly one match, the code still builds the single-task model from `matches.First().Id`. That stays as is.

In the raw SQL for file attachments, the branch that joins RevisionAttribute (FormFieldName 'Picture' or 'File'), RevisionValue and Setting (Key 'TaskAssetRevisionFile') reads `p.Name` for FieldSnippets and for the OtherPriority comparison. In this branch the file name lives in the setting row reached through `rv.AttributeValue = s.Id`, so the snippet and the exact-match priority should use `s.Value`. I'll check the rest of that SELECT's joins to confirm nothing else refers to `p`. If `p` isn't joined here, this branch either fails or yields the wrong column. With `s.Value`, an exact file-name match gets priority 0 and a partial one gets 1.

The C# post-processing of those rows has two bugs. The task name falls back to `TaskAssetRevision.Task.Form.Name`. These rows come from raw SQL, so that navigation chain probably isn't populated and could throw when TaskName is null. I'll fall back to an empty string instead of adding an Include or a second query, since TaskName comes from the SQL and is normally present. The task type check compares `Name` to "DeviceTask", but the SQL selects `IsDeviceTaskType AS Name`, which is a flag and never a type name. So every file match has been classed as PM. Comparing against "1" matches how a true flag comes back as text in SQLite. I should verify the result type maps Name as a string and that false comes through as "0" or similar, not something that could accidentally equal "1".

These fixes touch separate parts of the same action, and nothing outside the file needs to change. The snippet cleaning (`FieldSnippetsCleaned`) and the FileField checks remain as they are. With the file-attachment SQL fix they will now see the real file name.

Tests should cover the following. A search string that matches no name or id returns no tasks, even when a task's id equals its form id. A grouped result with several matches shows that number in its label and uses ManySearchListModel. A group with one match yields a concrete task model with the right id. A file attached through the TaskAssetRevisionFile setting produces its stored name as the snippet, and the exact match ranks ahead of a partial one. A device task found through a file match comes back as a device task. A file row with a null TaskName doesn't throw.